Right after a video is opened, GetVideoSample returns no picture until the background decoder catches up, so callers have to poll and sleep first. A picture should be available from the first call after Open, and later samples should follow the file's frame rate.

Today the picture slot is filled only inside the decode loop, which runs sws_scale and sets pictq, pictq_size and position. Until that loop has produced a frame, the slot is empty, and the current test has to sleep in a loop and skip bitmaps whose pixel is still too dark. I plan to move that conversion into one helper, queue_picture. At the end of Open, when video_stream_index >= 0, I will read packets until the first video frame decodes. I will set video_clock from best_effort_timestamp, using 0 when it is AV_NOPTS_VALUE, and queue the picture under pictq_mutex.

Waiting inside GetVideoSample instead would block the caller, and dropping packets would lose the start of the sound. So audio packets read along the way go to audioq, and other packets are unreffed. If no frame decodes before EOF, the slot simply stays empty. I still need to check that the decode thread continues cleanly from where Open stopped reading. The test should assert that every sample is 120 pixels high from the first call, and that by the fifth sample the delay is between 80 and 120 ms.